The comments in the tenant-resolution code of CompanyContext are prefixed with internal tracking tags such as "BS-2", "BS-F1" and "BS-006". These tags mean nothing to someone reading the code today, they go stale once the tracking items close, and they clutter explanations that already stand on their own. I want these prefixes dropped from the comments and doc comments so each comment simply describes what the guard does: fail-closed on a missing tenant, the JWT tenant-claim cross-check, and the allowed-tenant list check. Behavior must not change at all.

CompanyContext builds the tenant connection string through a series of guards. First, if `GetEmpresaId()` yields nothing outside dev mode, it returns `InvalidTenantConnectionString`. Next, `IsClaimMismatchForTenant` rejects a present JWT tenant claim that differs from the request's tenant. Then, for authenticated users who are neither `RoleConstants.Admin` nor `ADMIN_JEFE`, it checks that the tenant is in the user's allowed list. The same claim check and allowed-list check appear again in the second path, around the explicit `empresaId` lookup. The comments on all of these start with "BS-2:", "BS-F1:" or "BS-006:". Those codes name audit or tracking items, not concepts in the code, so a reader cannot act on them.

The fix is to delete the prefix and keep the sentence as it is. Each comment already explains its guard on its own: "Fail-closed in production…", "Cross-check — the tenant claim…", "If non-admin user has a list of allowed empresa IDs…". So nothing needs rewording. I could replace the tags with a pointer to some external doc, but that just swaps one opaque reference for another. Plain descriptive comments are the better end state. The `<summary>` doc comment on `IsClaimMismatchForTenant` gets the same treatment, so its generated documentation no longer starts with a tag.

The change touches only comments, so compiled output and runtime behavior stay the same. I have to be careful to leave every condition, log call and return untouched and to edit only the text after `//` or `///`. The same tags probably appear in other files, such as the tenant resolution middleware and related tests, so I should search the project for "BS-" to clean them up consistently. I also need to confirm that no tooling greps for these markers.

No new test is needed. The existing tenant-isolation tests should keep passing unchanged, and that is enough to confirm the edit is purely cosmetic.